The Prefix constructor in the IRC library uses throwaway names like tmp and tmp2 for the pieces of a split prefix. That makes it hard to see which part is the nickname, user or host. Rename them so the parsing reads clearly, and leave behaviour exactly as it is.

The Prefix constructor splits the raw prefix on '@'. When there are exactly two pieces, it splits the first on '!', takes the nickname from the first result and the user from the second if there are exactly two results, and takes the host from the part after '@'. When there is a single piece, the whole thing is the nickname. Any other count, such as more than one '@', sets nothing. The names tmp and tmp2 hide this structure, so I am renaming them to atParts and nickAndUser. The same kind of cleanup fits Command (tmp to replyCode, commands to words) and CheckUserHost (invokeSynceUsers to hostChanged).

This is a rename only. All the Length checks and indexes stay the same, including the case where more than two '!' pieces leave mUser unset. These are locals, so nothing outside the method needs updating. Existing tests should still pass as they are. It is still worth pinning down nick!user@host, nick@host, a bare nick, and a prefix with two '@' characters, so the rename provably changes nothing.